The multiwell GUI still builds against the old plate-settings namespace (Xpress.Settings) and its old layout names. The plate and well types now live in GalmeNex, and their enums use new member names. The bitmap well-selection control and the pipetting and settings dialogs must compile and behave as before against the new library. That means the same no-layout checks, the same disabled border-row handling for the two frame-style 72-well plates, and the same initial focus.

BitmapMultiwellSelection imports Xpress.Settings and compares the layout against InfoPlate.enPlateLayout.Unknown in two places. One check gates building the well panels, and the other gates focusing a well in Single selection mode. It also checks for LT24 or LT128 to decide which layouts get disabled placeholder wells in rows 0 and 7 across every column. Those placeholder IDs start above the highest real well ID. Once the types come from GalmeNex, none of these names resolve. The "no layout" sentinel there is Undefined, and the frame-style layouts that need the top and bottom rows padded are Plate_72W500_100FMA and Plate_72W500_100PMA.

I'll switch the using to GalmeNex and map each name one-to-one. I won't rework the padding logic. The r-loop over 0 and 7 and the disabledWellID scheme stay as they are. I need to be sure the two 72W500 layouts really are the ones whose geometry wants the padded border rows, and a test should pin that down. A test should also check that an Undefined plate creates no wells and sets no focus.

Other files need the same kind of update. These include the sibling selection control that used None and FrameSpots, the PipetWizard Populate signatures, the mix plate that now uses MEA_6Well_60MEA, and WellIdentifier.ExperimentGuid. The PSTH display-mode rename (TriggerAligned becomes Triggered) goes along too. Anything else that still refers to the old enum names probably needs a look.